This is a small tidy-up in the backup tool's server code, with no change in behaviour. In the upload handler, one statement that builds the temporary ".backup_srv" path is indented one level deeper than the lines around it, which makes the block look nested when it is not. In the tombstone loader, the log-path variable is called `rel2`, which says nothing about what it holds. Both should be cleaned up so the code reads cleanly.

In the upload handler, the line that builds `temp` from `Net35.Combine(task, rel) + ".backup_srv"` sits four spaces deeper than the `DeletionBlocks` check before it and the comment after it. A reader could take it as the body of a branch, but the check ends with `continue;` inside its own braces, so the line always runs at the same level. I will only shift it left to match its neighbours. Nothing else in that block changes.

In the tombstone loader, each log line is split into `p`. Entries with fewer than three fields, an unparsable date, or an age beyond `TombDays * 86400.0` are skipped. `p[2]` then goes into `rel2`, which is either used as is for the whole-tree task or has `prefix` stripped after a case-insensitive `StartsWith` test. The name `rel2` hints that it is a second relative path under the task, but it is the raw path from the log, which still carries the task folder name. Renaming it to `logged` makes it clear why the prefix is stripped, and separates it from `local`, the task-relative result.

The variable is scoped to the loop body, so only its three uses change. I should still check that no other `logged` is declared in an enclosing scope, since that would not compile. Behaviour stays the same, so existing tests for tombstone filtering and resumed uploads should pass unchanged.